Confirming the options dialog does not apply the user's edits as it should. In the routine that copies the dialog values into the saved settings, the hidden-geometry option and the publication options are read from the dialog's edited values, but every other option (opening behaviour, TOP paths, CAD config, part-file flags, UI, spotlight, snap, tooltip) is read from a different source. All options should be taken from the same edited values, so that confirming the dialog saves and applies exactly what the user entered.

The method copies each entry of the dialog's property collection into Properties.Settings.Default and then pushes some of them to live objects. These include the part-manager partial-load flag, the toolbar toggles btReadPartPRT, btSavePartPRT and btSavePartDWG, the UCS icon, the view widget, under-mouse checking and the mouse-wheel factor on ActiveDwgForm. Only two places read from `prop`: the RemoveHiddenGeometries line at the top and the publication-plugin block starting at PubDxfVersion. Everything between them and after them reads from `properties`.

Both names are meant to be the edited values the dialog hands back, and the code uses them as if they were. The first line and the publication section treat `prop` as the real source, so `properties` is probably a leftover name from a rename that was only partly done. I still need to check what `properties` resolves to in this scope. If it resolves to nothing, the method does not build. If it is some other collection, most settings are saved from values that are not the user's edits. In both cases the fix is the same: read every key from `prop`.

I will change each `properties[...]` read to `prop[...]` and leave the key strings, casts and conversions as they are. I could instead declare a local `properties` that points at `prop`, or rename `prop` throughout. The local alias would keep two names for one object and hide the mistake. The full rename would also touch the lines that are already correct. Switching the stray reads to the name the correct lines use is the smallest consistent change.

The surrounding logic stays the same. The UCS icon is still clamped to 0..2. The mouse-wheel factor is still capped at 1 before it is saved and handed to ActiveDwgForm. MeasureDecimal still only corrects negatives to 0. The partial-load flag still reaches _prtman only when it is not null. CadConfigPath is read twice, once for the comparison that refreshes print styles and once for the saved value, and both reads will now come from `prop`, so they agree. The reverse lookups with IndexOf on lvCadConfig, lv, lvFading, lvColorMode and lvTooltip still cast the position straight to an enum. What happens when a lookup returns -1 is a separate question that this change does not address, and it still needs a look.

Every key now read from `prop` must exist in the collection the dialog builds and hold the type being cast to, or the cast will throw. I also need to search the file for any other use of `properties`. If it is a field or parameter that nothing else needs, it can probably go.

A test should set a distinct non-default value for at least one option in each section, confirm the dialog, and assert that Properties.Settings.Default holds those values. It should also check that the three toolbar buttons' Down state matches the part-file flags. For the clamps, it should assert that a UCS icon of 5 is stored as 2 and -1 as 0, that a mouse-wheel factor of 1.5 is stored as 1, and that a MeasureDecimal of -3 is stored as 0. Finally, it should confirm the dialog with _prtman null and check that nothing throws and PartialLoad is still saved.